When upgrading inverter firmware through the collector, the app always sends the firmware version of whichever inverter happens to be first in the collector's list, even when the user selected a different inverter to upgrade. It should send the version that belongs to the first selected inverter. The per-device status display during the upgrade should also cover every selected inverter, with no row left unrefreshed. The two upgrade pages should behave the same, and the collector helper calls should use the project's new helper names. Users need accurate version data and complete progress feedback.

Right now the upgrade routine gets the collector's inverter info and takes `inv_data.fw1v[0]` as the current firmware version. `fw1v` runs in parallel with `id_list`, so index 0 is simply the first inverter the collector reports. `Set_ID_List` holds the IDs the user picked, and the version passed with the "inv_upgrade" request should match the first of those, not whatever sits at the front of the collector's list. So I look up the position with `inv_data.id_list.IndexOf(int.Parse(Set_ID_List[0]))` and index `fw1v` with it. I could instead loop and send one version per selected ID. But the request takes a single `fw1`, so I keep one value and make it the correct one.

Edge cases. If the selected ID is not in `id_list`, `IndexOf` returns -1 and the indexing throws. That goes to the outer catch, the same route an empty `fw1v` took before, and I update the comment to say so. A non-numeric ID label already makes `int.Parse` throw. Now it can throw a step earlier, and it still ends in the same catch.

The status polling loop runs `for (int i = 1; i < countcheck; i++)`, while the loop above it that sets up the progress rows runs from 1 to `Set_ID_List.Count` inclusive. I don't want to rely on what `countcheck` holds at that point. A strict `<` against it can probably leave the last selected device without a refreshed status row. So I bound the polling loop the same way as the setup loop, `i <= Set_ID_List.Count`, so every row that was created is polled.

Beyond this page, the sibling upgrade page computes `firmvare_ver` from `fw1v[0]` too and needs the same lookup. The collector helpers are being renamed across the project, e.g. the liveness check, inverter info, upgrade set/run, file upload and status fetch, so every call here has to move to the new names. Where those helpers and the page fields are declared still needs a look, so that nothing is left calling an old name. For tests, I want to check three things. With selected IDs whose first entry is not at position 0 of `id_list`, the version sent must be the entry paired with that ID. An ID missing from the collector's list must fail cleanly through the catch path. And with N selected devices, all N status labels must be updated during polling, the last one included.